Several things on the house screen behave wrongly. When a building slot shows the "unlock" icon and the building then gets built or upgraded to level 1 or higher, the unlock icon stays instead of switching to the normal level icon. When a mini chat bubble is already open and a new message arrives, the bubble's timer resets but its text still shows the old message. Opening the book screen loads the supporter UI instead of the book UI. All three should show the current state, so players see the right building status, the latest chat line and the correct book panel.

Building icons are created per index into c_icon_buildLV. For some cases (1 and 14 among them) SetBuildIcon adds the icon_unlock prefab instead of a level icon. RefreshBuildIconLV_Index only rebuilds when the slot is null. Otherwise it goes on to update the existing object as if it were a level icon, so an unlock icon never gets swapped out once the building gains a level. Nothing records which slots hold an unlock icon, so the refresh cannot tell the two kinds apart.

I'll keep a parallel bool array, c_icon_unlock, sized 17 like c_icon_buildLV, and set it wherever the unlock prefab is attached. In RefreshBuildIconLV_Index I'll look up hiData first. If the slot is an unlock icon and hiData exists with m_Data.m_level above 0, I treat it like an empty slot. I destroy the old GameObject if there is one, clear the slot and the flag, and call SetBuildIcon so the correct icon is made. I could instead inspect the child object to guess its type, but an explicit flag is cheaper and clearer. The other refresh path, which returns early when c_icon_buildLV[_index] is null, also needs to route unlocked slots through RefreshBuildIconLV_Index before that null check. Whether SetBuildIcon handles a null hiData in that path still needs a look.

In the chat coroutine, when chat_mini is already active, only duration_chat is reset. I'll also write _txt into the UILabel on the bubble's first child and yield break, so a second coroutine doesn't start the show/hide cycle again. This assumes the first child is the label, which is probably how the prefab is laid out, but it's worth checking.

The book loader passes "UI/set_supporter". It should be "UI/set_book".

Tests should check four things. An unlock slot becomes a level icon once its level goes above 0, with no leftover object. A slot at level 0 keeps its unlock icon. A second chat message updates the visible text while the bubble is open. The book screen shows the book UI.